Asking a single client profile to update now does nothing. Its UpdateNow method is empty, so a user who triggers an immediate update on one profile waits for the client's loop to get around to it, which can take up to a minute. Only the profile manager's UpdateNow, given a list of profiles, starts an update. Updating a single profile should behave the same as asking the manager, and the end-to-end tests should cover both ways of asking.

Profile.UpdateNow in the client has an empty body, so calling it changes nothing. The manager's UpdateNow takes a list of profiles, and that is the only route that actually starts an update. In the profile fix I plan to have the profile pass itself, as a one-item list, to the network layer's UpdateNow through _system.GetNetWork(). That matches what the manager route does, though how the manager forwards its list still needs a look. It also means the immediate-update logic lives in one place and is not duplicated in the profile.

On the test side, StartAndUpdateNow currently always goes through the manager, so the profile path has no coverage. I will give it a byProfile flag. When the flag is true it calls manager.GetProfile("main.xml").UpdateNow(). When it is false it keeps the manager call. I will also expand the summary to say why the helper forces an update at all: the client's loop would otherwise wait a minute.

The first scenario checks the copied files and the shell signals, and it stays on the manager path with false. The second scenario edits a source file and then waits for a result on server.GetClient(1) and a second session. It switches to the profile path with true. If the profile's UpdateNow were still a no-op, that second session would only come from the loop after its wait, so it would show up late or make the test fail. Both routes stay covered without adding a new test. It is worth keeping an eye on the server's session count, because WaitSession there depends on the forced update actually reaching the server.